When a table is created with a row directly below it, the undo action decides whether that row already holds content. It does this through a cast of the worksheet's Tables collection and a table-specific empty-row check. That check is wanted as a plain worksheet query, so undo stops depending on the table collection's internals.

In TableCreateUndoAction, when hasRowBelow is set, I compute rowBelowOccupied by casting the worksheet's Tables to TableCollection and calling IsEmptyRow with the row of savedRange and an inclusive column span from savedRange.Column to Column + ColumnCount - 1. The outcome decides whether the row-below content and clip info are saved, or whether heights are captured down to the sheet's last row. The cast through object to the concrete TableCollection is fragile. The question is really about the worksheet's cells, so I'd rather ask the worksheet directly with its IsEmpty(row, column, rowCount, columnCount).

The main trap is the shape of the arguments. IsEmptyRow takes an inclusive end column, while IsEmpty takes counts. So I pass a row count of 1 and savedRange.ColumnCount, not the computed end index. Otherwise the check is off by one, or it spans the wrong width.

Whether IsEmpty treats cells the same way IsEmptyRow did needs a look. Cells with formatting only, or formulas returning empty, could be judged differently.

A test should build a table with a populated row beneath it and one with an empty row beneath it, then undo each. The undo should restore the content and row heights in both cases. The populated case must also cover content only in the last column of the range, which pins down the column bounds.